When no serial port is selected, clicking Connect in the device view pops up a "Please select a serial device first." dialog from the WPF control itself. That check belongs in the shared connect action, so that every frontend behaves the same and the control only forwards the click.

Right now ConnectButton_Click checks DeviceDataModel.ComPort with string.IsNullOrEmpty. If it is empty, it shows a modal through EmulatorFrontendManager.Instance.MessageWindow and returns early. Otherwise it calls DeviceViewActions.ConnectClick. The other handlers here, RefreshButton_Click and DisconnectButton_Click, are one-line forwards to DeviceViewActions. Connect is the one handler that carries its own validation. That splits the logic: any other caller of ConnectClick skips the check, and the control can't be tested without the UI.

I'll make ConnectButton_Click a pure expression-bodied forward like its neighbours. The empty-port check moves into ConnectClick in the actions layer, which lives in another file. That file still needs a look to see how it reports errors to the user, probably through the same message window. A test should check that ConnectClick with a null or empty ComPort doesn't try to connect and does show the message. With a valid port it should proceed as before.